The plate solver is tested only with edge springs that run along the global axes, and with a hole whose centre and radius are round numbers. I want proof that springs on an edge turned off the axes, with the rotational ones given the edge's angle, clamp a strip the way a clamped edge does. I also want the hole test to use a non-round centre and radius, because a mesh node that lands on the circle only up to rounding can currently be clipped to the wrong side of the hole. Both cases come up in real slanted balcony slabs.

The existing test suite has a first test that clamps a strip along an edge lying on an axis and compares the free-edge deflection with the cantilever value q·L⁴/(8D). Nothing checks the same result once the geometry is turned. Rotational springs take an Angle, and the UI now uses that for connections along slanted edges: it keeps an axis per connection and computes the moment from RotationX and RotationY projected onto that axis. So the solver has to be right off the axes. I build the same strip turned by 30° by mapping each local (u, v) through a small rotation helper. Then I put a stiff translational spring, kind 3, and a stiff rotational spring, kind 4, with Angle set to that 30°, along the turned edge from at(0, 0) to at(B, 0), and load it with -1E-5.

To find the free edge I take nodes whose rotated v coordinate, -x·sin + y·cos, lies within 1 of L. I require that set to be non-empty so the test cannot pass with nothing in it. Every such node must deflect to between 0.95 and 1.05 of the cantilever value. If the rotation were applied about the wrong axis, the strip would not be held in bending, and the deflection would be far off that band. That is the case the test should catch.

The hole case is about the circle clipping in the mesher. Today the root is chosen by testing qc < 0, where qc is the squared distance of the segment's start from the centre minus R². An end that sits on the circle gets a qc that is a rounding error away from zero. When that error is slightly negative, the end is treated as inside, so the far root is taken and the segment is clipped across the hole. The fix is to count an end as inside only when qc is below -1E-9·R², so an end on the circle is treated as outside and the near root is taken. Scaling by R² keeps the tolerance relative to the hole size. Clamping t to [0, 1] stays as it is.

Round numbers probably hide this rounding, since 2000 and 400 give exact arithmetic much more often. So I move the hole in PolygonOutlineWithCutOutsIsMeshedAroundThem to centre (2000.7, 2000) with radius 400.3. The assertions move with it. No node may lie nearer the new centre than 400.29, which keeps the small margin the old 399.99 had. The expected area subtracts π·400.3², with the same ±5E4 band. The cutout and skew-edge checks stay untouched.

Neither test goes through the UI, where reactions are now averaged over node windows. The slanted-connection test on the UI side covers that path on its own. Here I only want the solver pinned down: a turned clamp behaves like a clamp, and a hole off the round grid is meshed around without nodes inside it and without losing or gaining area.